The file server's full-text search settings class reads its own value from the application configuration, through a configuration helper and an optional assembly argument. That ties a plain settings holder to one configuration mechanism. The host should supply the request-body size limit itself, so the class only holds and validates the value.

Today the class keeps HttpMaxContentLength, the limit in MB on the request body sent to the full-text search server when indexing files. Its setter rejects non-positive values with ArgumentOutOfRangeException. InitFromAppConfiguration builds a ConfigurationManagerHelper for the given assembly, or for the entry assembly when none is given. It reads "FileFullTextSearchHttpMaxContentLength" as an Int32 and falls back to HttpMaxContentLengthDefault. That method is the only reason the class depends on System.Reflection and the Common configuration helpers. I plan to delete it and those usings, and to drop the doc line that names the setting key. The validated property stays as the single entry point, so I won't add a different loader inside this class.

Every caller of InitFromAppConfiguration still needs a look. Each one must now read the setting itself, or take it from whatever configuration source the host uses, and then assign HttpMaxContentLength. If a caller skips that, the property probably keeps its default. A test should pin two things: a positive assignment is kept, and zero or a negative value still throws ArgumentOutOfRangeException.